The options test that checks custom egress height values repeats the analysis test's code for loading and running the Office example, with its own relative path and its own analysis time. It should reuse the shared example runner with its customised options, so both tests run the example the same way.

Today the height-distribution test in OptionsTests sets Options.Analysis.AnalysisTime to 10 and then runs a fresh TTAMAnalysis on examples/Office.txt, resolved relative to AppDomain.CurrentDomain.BaseDirectory. AnalysisTests.RunExample does the same work, but it always builds a new cls_Options, so a test with custom options cannot use it. I will make that options argument optional in RunExample. When a caller passes options, they are used as given; when it passes none, the helper creates a default one as before. Existing callers need no change. Copying the path into yet another helper would only add more duplication.

One thing to watch is that RunExample still sets AnalysisTime to 240 on whatever options it receives. That changes the caller's object, and this test now runs for 240 instead of 10. The assertions check People.Count equals 40 and that every height is 1.6F or 1.9F. These probably depend only on the initial population, but I should confirm they still hold with the longer run. The test should show that the custom P_height settings reach the people who are generated.